A service domain offers no way for a remote caller to learn which services it holds, and gives no notice when one of them is destroyed. Clients reaching a domain by address need to list its services, destroy them, and be told of destructions. The domain should also expose the certificates its services trust and present.

Today the ServiceDomain constructor sets ServiceDomainId, CreationInfo and Uri from the host URI, and nothing more. DestroyService disposes the service when it is IDisposable and then returns without telling anyone. The domain-addressed proxy can only create service proxies, so a client cannot enumerate a domain's contents or react to a destruction. I want each domain to publish its own "ServiceController" on the portal at Uri + "ServiceController", so GetServices is reachable like any other service. I also want a ServiceDestroyed event, raised after dispose with ServiceEventArgs carrying the serviceId.

I publish in the constructor, after Uri is set, so the controller's address is correct. The event uses a null-conditional invoke, so a domain with no subscribers still destroys services cleanly. I add a TrustManager with a ServerCertificate pass-through so callers reach the certificate from the domain. The proxy needs add and remove accessors that forward to the domain, and the remove path should tolerate a missing domain. Tests should check that ServiceController lists the services, that destroying a service raises the event once with the right id, and that destroying a non-disposable service raises it too.